In the table columns editor, the column grid stops reflecting the real column list once that list is replaced with a new instance. The grid keeps showing the old columns. It should always display the current ColumnList, so edits and reloads show up correctly.

Today refreshGrid assigns gridColumns.DataSource only when it is null. After that it relies on RefreshDataSource to pick up changes. That works while _tableAttrs.ColumnList stays the same object and is only mutated. If something assigns a new list instance to ColumnList, probably on reload or reset, the grid stays bound to the old list. Refreshing then redraws stale data. The doc comment's claim that the source is bound only once describes exactly this flaw.

I'll compare the current DataSource to _tableAttrs.ColumnList and rebind when they differ. That covers the first bind, where DataSource is null, and any later instance swap. It avoids rebinding on every call, which would reset layout and focus without need. The focused row handle is already saved and restored around this, so a rebind still keeps focus where possible. I also need to update the doc comment.

A test should replace ColumnList with a new instance, call refreshGrid, and check that the grid shows the new rows. It should also check that a plain mutation of the same list still appears after refresh.